After a long camera operation such as a firmware upgrade, a certificate signing, a configuration restore or an analytics package upload, the pages often show the camera's old state. They are told "Success" before the camera has been read again. A second "Success" in a row, as when initializing and then logging in, never reaches them at all, and a plain refresh never tells them anything. Every result and every refresh should reach the pages with the camera's new state already in place. Removing an analytics package should report progress like uploading does, and writing a stream's encoding should not.

The pages keep their own copy of a Device and copy it again when ProgressStatusChanged fires. Today the ProgressStatus setter compares the new value with the old one and raises the event only when they differ. RunWithProgress sets "Running", runs the operation, sets the value to 100 and then sets "Success" or "Failed". Callers such as SignCertificate, UpgradeFirmware and ResotreBackupConfiguration call RefreshDevice or ReadInformation only after RunWithProgress returns. UploadVAPackage re-reads VAPackage after it returns too.

That order is the bug. The pages hear "Success" and copy the device while it still holds the old firmware version, the old certificate state or the old package list. The read-back lands afterwards and nobody is told. The equality guard adds a second gap. During initialization the status goes to "Success" once the device is initialized, and again to "Success" after the login, and that second set is swallowed, so the page never sees Logined become true. RefreshDevice raises nothing, so a page that refreshes its camera after setting a host name keeps the old name.

My plan is to drop the guard so every set of ProgressStatus raises the event, and to give RunWithProgress an optional readBack action. When the operation returns 0, RunWithProgress runs it before the value goes to 100 and the final status is set. The read then always comes before "Success". I considered keeping the refresh after RunWithProgress and raising again once it finishes, but that gives the pages a stale "Success" followed by a fresh one, and every caller would have to remember to do it. Folding the read into RunWithProgress keeps the order in one place. Each operation then becomes a single call that passes its read: ReadInformation for firmware and restore, a lambda that sets VAPackage for the package calls.

RefreshDevice needs a split. Its reading body moves into a private ReadDevice, and RefreshDevice calls ReadDevice and then re-sets ProgressStatus to its current value. Without the guard, that set is enough to make the pages copy again. SignCertificate passes ReadDevice, not RefreshDevice, as its read-back, so it does not raise an extra event in the middle of the sequence. A refresh while the status is still "" raises with "". A page should take that as "copy now", not as a result. RemoveVAPackage now goes through RunWithProgress as well. SetVideoEncodingConfiguration stops going through it: stream writes are probably frequent and small, and with every set now raising, they would make the pages re-copy and show progress for no reason.

Two edge cases matter. First, read-backs now run only on success. UploadVAPackage used to read the license status even after a failed upload, and after this change it will not. A failed operation should not have changed the camera, so that seems acceptable. Second, any page that counts on ProgressStatusChanged firing only on real changes will now get repeats. The subscribers still need a look to make sure a repeated "Success" does nothing worse than a fresh copy.

Tests should record what a subscriber copies at each raise. The initialization sequence should yield "Success False", then "Success True" twice. A firmware upgrade followed by signing should show "Running" with the old version, then "Success" with the new one, and the signing "Success" should already carry the certificate state. A refresh after another session changes the host name should deliver the new name. A stream encoding write should raise nothing.